The questions list page has some clumsy code that makes it harder to read than it needs to be. A colour field carries a cast it probably doesn't need. Parsing the saved answer string goes through a throwaway temporary. Saving the final score uses a lookup-then-remove dance with an out variable that is immediately overwritten. I'd like this tidied up without changing behaviour, so the page is easier to maintain.

Right now `GreenApp` is built by casting the result of `ColorConverters.FromHex` to `Color`. That method probably already returns a `Color`, so the cast is noise, but I'll confirm the return type before dropping it. The loop that fills `Answers` from the `"ExamList"` string stores each character in a `temp` string and then converts it. Folding that into one expression keeps exactly the same conversion and loop bound (`Answers.Length`). The score-saving block is the untidiest part. It calls `TryGetValue` only to decide whether to `Remove` the `"NumberOfRightAnswer"` key, then overwrites the out variable `NumberOfRightAnswer_dok` with `ScoreOfRightAnswers` and adds it.

`Properties` is an `IDictionary<string, object>`. Its `Remove` simply returns false when the key is missing and does not throw, so an unconditional `Remove` followed by `Add` does the same job. The existing comment about `Add` throwing on a duplicate key still holds. I could use the indexer setter instead, but keeping Remove/Add matches that comment and keeps the change minimal.

Nothing else needs to change. A test should pin down that finishing the test stores the score both when no previous `"NumberOfRightAnswer"` exists and when one does, with the newer value replacing the old. It should also check that an all-zero answer string still reads back as unanswered.